The fitting network node mode enum covers only a handful of states (normal, fitting, not connectible, charging, service and one more), but nodes also report states like off, streaming, cross-link, pending fitting and various pairing kinds. Those modes need to be representable, without changing the values existing modes already have.

FittingNetworkNodeMode relies on implicit values counted from zero. Normal is the default, and the doc comment says the values run 0 to 5. Any mode outside that set has no member, so callers cannot express it. The comment warns that inserting a member renumbers everything after it. Existing values may be stored or exchanged somewhere, so I append the new modes after Service rather than grouping them, for example putting the pairing modes next to Fitting. That keeps every current member at its current number. I also reword the comment to say only "from 0", because a fixed upper bound would go stale each time a member is appended. I leave the values implicit, as the comment describes.

The BLE connection code sets FittingNetworkNodeMode.NormalMode, and it has to use the member name Normal. Other references to the enum probably need a look too, such as switch statements that assume Service is the last value or map modes to text. A test should pin the integer values of the existing members so they do not shift. It should also confirm that the new names, like NoahLinkPairing and PendingFitting, resolve and come after Service.